The setters on ExecutionRecord carry names that do not match what they hold. SetOwner takes the processed file. SetRetryCount takes a numeric status code: 0 for success, 3 for ordinary failures, 7 for locked files. SetSubject takes the human-readable message. SetMailbox takes the ResultStatus. Anyone reading an import task's result-building code is misled about what each record means. The setters should be named for what they store: the file, the status code, the text and the status. Every import path that reports results should then read correctly, with no change in behaviour.

In the mail import processor, three branches build an ExecutionRecord. The first is a mail whose Message() is null. The second is a mail that couldn't be stored, with the XML document and hash in the text. The third is the generic exception catch. Each branch passes mail.GetFile() to SetOwner, 3 to SetRetryCount, a string to SetSubject and a ResultStatus to SetMailbox. The first two use Error. The catch uses Critical and also calls SetError. Elsewhere the same setter is given 0 on success and 7 for FileLockedException, so it is plainly a status code, not a retry counter. "Mailbox" and "Subject" also make no sense for a file import record.

I'll rename the accessors on ExecutionRecord to SetFile, SetStatusCode, SetText and SetStatus and update every caller. I'm not adding new setters beside the old ones, because that would leave two names for the same field. The values stay exactly the same, including Critical versus Error in this file and the codes 3 and 7. SetError is unchanged.

The other callers need the same update: ImportFilesStep, ErpFileImportTask, DocumentFileImporter and MimeImportHandler. The record's definition and whatever consumes these fields probably need a look too. In ImportFilesStep, the test `ex is FileLockedException` inside the FileLockedException catch is always true. I'm only renaming here, so I'll leave it as it is. The existing comments about retry counts should probably be reworded to talk about status codes. A test should pin down that each branch here still produces the same file, a code of 3, the same text and the same status, with Critical only in the exception path.